When the slider's Minimum or Maximum changes, the lower and upper layer values are not re-clamped. The handles and markers are redrawn, but the values can stay outside the new range, for example after loading a model with fewer layers. Listeners are not told about the effective change either. The selected range should always fit the current limits, and anyone watching the range should hear about it when a limit change moves it. Dragging a handle should also move it by the right number of layers.

Today the property-changed callbacks for MinimumProperty and MaximumProperty only call Layout(). Layout repositions the visuals, but nothing re-evaluates LowerValue or UpperValue against the new limits. I plan to have both callbacks call a small method that runs CoerceValue on LowerValueProperty and UpperValueProperty and then calls Layout. This relies on the value properties already clamping to Minimum and Maximum in their coerce callbacks, which I need to confirm. Coercing keeps the clamping rule in one place, so I don't duplicate it by setting the values by hand. If coercion actually changes a value, the value's own changed callback should raise RangeChanged, so the limits method does not raise it again. Edge cases to check are Minimum set above the current UpperValue, a Maximum that shrinks below LowerValue, and the transient state while both limits are being set one after the other.

In the drag handler, acc currently adds each scaled -dy to the leftover fraction from earlier moves. I'm changing that to assign the scaled delta instead of adding it. Then a move yields whole layers only from its own delta, and any remainder left after `acc -= whole` is overwritten on the next move. I still need to confirm how dy is produced, whether per event or from a fixed anchor, to be sure this is the right step size. Tests should cover values being pulled inside shrunken limits with RangeChanged fired once per moved value, no event when the values already fit, and a drag producing the expected layer count.